The search box's Close and Search buttons only work reliably with a mouse click. Pressing them from the keyboard, or clicking them from code such as a test, should search or close the form the same way, without errors.

Today btnCloseClick and btnSearchClick declare their second parameter as MouseEventArgs. A button's Click event carries plain EventArgs, and only a real mouse click happens to pass a MouseEventArgs. Enter, Space or PerformClick pass a plain EventArgs. So depending on how the handlers are wired, the program either needs a loose delegate conversion or fails at run time when the argument does not match. Neither body uses e: one detaches BlinkingTextTimer_Tick and closes, the other calls Search with TableX, SearchX and NavX.CurrentIndex. Widening the parameter to System.EventArgs loses nothing and matches the EventArgs handlers elsewhere in the project.

I could move the wiring to MouseClick instead, but that drops keyboard activation, so I won't. I still need to check where these handlers are attached. Any caller passing a MouseEventArgs still compiles, since it is a subclass. A test should call PerformClick on the search button and confirm NavX.CurrentIndex moves to the match. It should also call PerformClick on the close button and confirm the form closes without an exception.